Two places unpack a block into its statements with the same hand-written logic: a sequence gives its body, and anything else counts as a single statement. The `with` macro and the Snippets typer do this separately. It should live in one shared place so the two expansions cannot drift apart.

Right now Nemerle.Imperative's `with` Run and Snippets' Run each cast the block to PExpr.Sequence. If the cast works they take its body. If not, they wrap the expression in a one-element cons list. Then each walks the cons cells looking for Assign nodes whose target is a Ref. The Snippets comment says its output matches the `with` expansion, so this unpacking has to stay identical in both. Keeping two copies invites a quiet mismatch, for example if one side later treats nested sequences or an empty block differently.

I'll move the logic into a public static helper on WithMacroImpl. Both loops will start from that helper, and it returns the same lists as before. Putting it on the `with` side, not in Snippets, means Snippets depends on the macro and not the other way round. The edge cases to keep behaving as they do now are a single non-sequence expression, which must still become one statement, and an empty sequence, which must still give an empty body. A test should check that both expansions treat single expressions and multi-statement blocks the same way.